When a native-file or component-file system function hits a host failure, the host error code it reports often says little about where it failed. Many names describe only a generic operation such as Read, Seek or Write, and one code is shared by unrelated steps. For example, every seek inside ⎕NRESIZE reports the same code, and the legacy file paths report Windows-style codes that have nothing to do with the operation. Each failure point should report a code tied to the system function and the step that failed, so support and users can tell from the error alone what went wrong.

Right now every catch block in the native-file functions wraps the exception in an FxHostError, WsHostError or HostError and passes a HostErrorNo named after the .NET operation. The read paths all pass HostErrorNo.Read. Both append writes pass NAppendWrite. The resize code passes Seek in three different branches and also passes the generic Length, SetLength and Write. The legacy-file code is worse: ⎕FFLUSH and the ⎕FHOLD lock path both pass WSFORM_DESTROY, and the erase path passes names like BAD_COMPONENT_INSTANTIATION_PROVIDED. Such a code does not say which step failed, and sometimes points the reader the wrong way.

The cause is that the enum was built around operations, not around call sites in specific system functions. I am moving every site over to codes named by function and ordinal: QNReadErr, QNAppendErr, QNReplaceErr, QNResizeErr, QNSizeErr, QNFlushErr, QNLockErr, QXnCreateErr, QXnEraseErr and QXnRenameErr on the native side, with matching Q-prefixed names in the legacy code and SetncnErr and SetAccErr names in the component code. I considered keeping the operation names and adding a separate site parameter to the host error types. That would mean touching every constructor and every caller for no gain, because the enum value already travels with the exception. Renaming the enum members keeps the constructor signatures as they are.

I am not forcing uniqueness everywhere. The three read failures in the opening part of this file still share QNReadErr1, and the two append writes share QNAppendErr1, because they are really the same step in alternate branches. In ⎕NREPLACE the two writes do get separate codes, Err1 and Err2. In ⎕NRESIZE the three seeks become Err2, Err4 and Err6, so shrink, grow and unchanged-size are distinguishable. Lock and unlock get QNLockErr1 and QNLockErr2. The close failure in the untie-style path, which removes the tie and then throws WsHostError, has no matching site code, so it passes default(HostErrorNo) for now. That probably deserves a proper code later; it is unclear which name it should have. Likewise one component read in the access-matrix code passes default(HostErrorNo).

Other places have to move with this. The HostErrorNo enum itself must be redefined, and every file still using the old names will stop compiling until it is updated, including AplFile's GetFullPath failure, which becomes FileFnsErr1. Num.integralfloat and Num.isnearint now take their result as out, not ref, so the length check in ⎕NRESIZE and the character conversion in AplFile must pass out. Any other callers of those two helpers probably need the same fix. AplFile also gains flag and buffer-size constants that the legacy code will use.

Edge cases to watch: ⎕NRESIZE still accepts a float length only when integralfloat returns 1, otherwise DomainError, and that must hold after the signature change. The ⎕XNRENAME path still removes the tie before rethrowing when File.Move fails, and only the code changes. None of the message strings ("Read", "Seek", "Close" and so on) change, so text-based checks should still match.

A test should force a failure at specific sites and assert the reported code. For instance, make the seek fail in the shrink branch of ⎕NRESIZE and in the grow branch, and check that the codes differ. It should also confirm that ⎕NREPLACE's two write failures are distinguishable, and that a fractional float length to ⎕NRESIZE still raises DOMAIN ERROR.